The customer model no longer carries its values as loose text. The referrer ID is now a nullable number, the creation date is a nullable date, KOL is a nullable number, and the price list ID is text. The price-list flag is now called IsSHOWVLOUNM. The customer data-access code still parses and compares these fields as their old types, so it no longer fits the model. Referrer changes, price-list changes, customer creation and customer queries need to accept the typed values. They must keep rejecting bad input with the same "更新参数不对，请检查！" message and keep the same rules for finding the referrer.

Both referrer-update methods check CustomerId as text. They test it for null and run long.Parse on it to reject negatives. Then they call QueryCustomer with Id set to the parsed value and ForbidStatus "0", take the first result, and write its Id back as a string. The query method has the same kind of text handling for CreateDate and KOL. It tests each with IsNullOrWhiteSpace, copies it into a local string and then clears it on the model. Now that CustomerId is a nullable long, each long.Parse and each ToString on the write-back is a type error. The same goes for the string checks on CreateDate and KOL.

I'll work with the typed values directly. The guard becomes a null check followed by CustomerId < 0, so the condition and the message stay the same. The lookup takes the value as it is, and the write-back assigns targetCustomer.Id without converting it. The local is declared as V_CustomerModel, probably because that is what QueryCustomer returns; that still needs a look. I could keep strings and convert at the model boundary, but that would spread the conversion to every caller. Typing the fields once is cleaner. One edge case changes: non-numeric text used to throw a FormatException from long.Parse, and now it cannot reach this code at all. An ID of 0 still passes the guard, and only the lookup rejects it, just as before.

For the query, a present CreateDate becomes a "yyyy-MM-dd" string, and KOL becomes its ToString. Both are still cleared on the model afterwards. The date format is my choice. I need to confirm it matches what the later SQL expects, because the old code passed the caller's raw text through. In the other DAL files SchemeId turns into text. Its checks become IsNullOrWhiteSpace or "0", the default scheme Id is assigned with ?.ToString(), and ISSHOWVLOUNM is renamed. The coupon invitation after creation now receives CustomerId.ToString().

The tests should check three things. ModifyCustomerReferrer with no CustomerId must throw the "更新参数不对，请检查！" message, while CustomerId 7 must get as far as the database. ModifyCustomerPrice with a null or "0" SchemeId must throw that same message, while "5" must reach the database. QueryCustomer with KOL, CreateDate and SchemeId all set must reach the database instead of failing earlier.